Clean up redundant code in the config tool that the compiler or analyzers flag as noise. The noise includes ternaries that return true/false from an already boolean condition, unnecessary casts, and a duplicated using directive. The code should be easier to read and the warnings should go away. Behaviour must not change.

The channel-state handler sets buttonClearAccountChannel.Enabled and buttonClearAlarmChannel.Enabled through a condition followed by "? true : false". That wrapper adds nothing, because the || expression is already a bool. In mbregtouint32 the outer (uint) cast is redundant. Shifting a uint left and OR-ing it with a uint already gives a uint, and the expression stays inside unchecked. Both simplifications keep exactly the same results, including when either word is negative, since the masking and the shift are untouched.

The same cleanup applies elsewhere. One file imports System.IO.Ports twice, so the duplicate goes. In the firmware label, the (float) cast on result[0] / 100d goes away. The value now stays a double, but it is still formatted "0.00", so the displayed text should match for ordinary register values. The (UInt16) cast on the year passed to DateTime also goes. DateTime takes an int, and 2000 + result[0] fits for sensible register values. A quick check is enough: the button enable states should match for every combination of result[0..6], and mbregtouint32 should return the same value for boundary inputs such as 0xffff and negative words.